On Client Details' Invoice Groups, a user types a name into the blank new row of the maintenance grid, Tabs through the empty number column without entering anything, and ticks the Active checkbox. When they save, the row is not read back as entered. The typed name, the tick, or both can be missing, or the untouched number cell does not stay empty. The new row should keep the text and the tick together as soon as they are entered, and leave the skipped number cell blank (null), so that Save stores exactly what the user sees.

The maintenance grid wraps a native DataGridView inside a RadGridView, and its rows are backed by a DataTable that Save reads through grid.Data. A blank new row takes edits cell by cell. When focus passes through a number column whose cell is still empty, the empty edit probably goes through the number column's parse or validation path. That path either rejects an empty value or cancels the pending new-row edit, so the NAME typed just before is not committed. The checkbox's content-click commit then lands on a row that is not complete in the DataTable, or on no row at all. I still need to confirm which one happens by tracing the commit and parse handlers for ColumnType.Number, and how new-row commits are handled in the grid.

The fix belongs there. An empty number cell should be treated as DBNull rather than as an error or as zero, and passing through it must not throw away the row's pending state. Then the tick on ISACTIVE commits into the same data row that already holds the name. I prefer this to forcing Save to call EndEdit on everything, because the data should be right the moment it is entered. Other readers of the table will see it too, not just Save. I need to make sure that a number the user does type is still parsed as before, and that clearing a cell that already has a value also gives null.

For the test, the fixture needs a number column. That means adding a COUNT column to the grid's column set and, typed as Integer, to the DataTable built by Choices. The test selects NAME in row 0, sets the editor text, moves to COUNT and then to ISACTIVE, and fires OnCellContentClick through reflection. It then asserts that row 0 holds "North", True and DBNull together.